The PhoneNumber constructor has a misspelled parameter, szUerName, where szUserName is meant. This shows up in IntelliSense and in named-argument calls. The default constructor also brings in throwaway short locals, with a comment claiming the chained assignments need them. I want the spelling fixed and the defaults written plainly, with the initial values unchanged.

The parameterized constructor takes szUerName and assigns it to OrgSzUserName and SzUserName. The typo is cosmetic inside the body, but the parameter name is part of the public signature, so I still need to look for callers that pass it as a named argument (szUerName:), because those would stop compiling after the rename. For positional callers nothing changes.

In the default constructor, the comment says the typed locals sz and jz are needed because a chained assignment would otherwise put an int into a short property. I think that is not true. A C# assignment expression takes the type of its left operand. So SConnection = 0 assigns the constant 0, which converts implicitly to short, and the result is already short when it feeds OrgsConnection. The same holds for SNumberOfRetries and OrgSNumberOfRetries. That assumes the Org fields are short like their counterparts, which they probably are given the naming. I drop the locals and the misleading comment. A simple test should confirm that a default-constructed PhoneNumber has SConnection, OrgsConnection, SNumberOfRetries and OrgSNumberOfRetries all zero. It should also confirm that the user name passed to the other constructor lands in both SzUserName and OrgSzUserName.